The entry mapping in the 100C_V7 business layer leans on implicit conversions: small integer literals passed into short? constructors, an int day offset handed to AddDays, a bare null in a conditional, and an untyped lambda for copying free-information fields. The data-access layers alongside it are being moved to spell these types out. This mapping should follow suit, so that the stored type of every value is visible where it is written. It must keep producing exactly the same entries, dates and free-information lists as it does today.

Today the mapping class builds a default database row by wrapping literals: new short?(0) for the many flag and code columns such as EC_Jour, EC_Sens, EC_Lettre and EC_StatusRegle, and new short?(1) for cbHashVersion. The literal is an int constant and the compiler narrows it silently. On read, DateEcriture is JM_Date.AddDays(EC_Jour.Value - 1), an int result passed where a double is expected. On write, TA_Code is chosen by a conditional whose one branch is a bare null. Free-information fields are copied with a lambda passed straight to ForEach. All of this compiles and works. The problem is that the types only show up if you already know the column types.

The other layers are moving the same way. The DAL Initialize method now writes ((short)(0)) and ((decimal)(0)). The DataRow reader casts the null branch of each value-type column to its nullable type. The property setters cast the backing field before comparing. I want this class to read the same way, so I'll make every one of these conversions explicit instead of leaving some of them implicit. I'll do this by hand rather than adding helper factories for default values. Helpers would hide the types again, and they would add names that nothing else uses.

Most of these edits are pure spelling. Wrapping each literal as (short)0 or (short)1 gives the same constants. For the day arithmetic I'll write (double)(EC_Jour.Value - (short)1). Subtracting two shorts still promotes to int, so the result and its overflow behaviour match today. The cast to double is exact for any short value, so March 15 stays March 15 when JM_Date is the first of the month. EC_Jour.Value still throws when the column is null; that behaviour comes from .Value and stays as it is. For TA_Code, typing the null branch as (string)null changes nothing, because the other branch is already a string. Null, empty and whitespace codes still end up stored as null.

The one edit that needs care is the free-information copy. I'll give the lambda an explicit Action<Veldevo.SageFramework.DataModel.InfoLibre> type and cast ecriture.InfosLibres to List<InfoLibre> before calling Add. That is only neutral if ListInfoLibre really derives from List<InfoLibre> and does not hide Add with its own method. I probably need to confirm both points in ListInfoLibre. If Add is overridden or shadowed there, the cast would skip that logic, and I would have to drop the cast to the base list.

The other pieces of the same change live in the DAL files. One is the Initialize reset, which also covers EC_StatFinexKap and cbHashVersion. Another is the DataRow reader for I7_70. The third is the 100C_V9 setters, where the short? field is widened to int? only to compare, which keeps null and every value. Other mapping classes for the other versions probably have the same implicit forms and still need a look, so the style ends up the same throughout. None of the default values should move. For example, cbHashVersion stays 1 in this class's default row.

A test should pin down behaviour that was already there, since nothing is meant to change. The default row should have 0 in every short? flag and 1 in cbHashVersion. A row with JM_Date on the first of a month and EC_Jour 15 should map to the 15th. The day-1 and end-of-month cases should be covered as well. A null, empty or whitespace CodeTaxe should write a null TA_Code, while a real code is kept as given. Every InfoLibre returned by GetInfoLibres should appear in InfosLibres, in order, with none lost or doubled.